The form builder's drop-handling code carries leftovers that make it harder to read and maintain. There is a local control variable that does nothing useful, a lookup whose result is thrown away, and casts routed through object for no reason. The aim is to tidy this up so that a dropped question or title panel is still created, positioned, snapped and added exactly as it is today.

In the drop handler, `ctrl` is declared up front and only assigned from `formRootPanel.GetChildAtPoint(mouseLocation)`. The result is then passed to `Controls.IndexOf`, and that return value is discarded. Nothing else reads `ctrl`, so the lookup and the declaration are dead code. I should confirm that `GetChildAtPoint` and `IndexOf` have no side effects on the collection that anything relies on. Neither should, so I'll drop both.

The casts `(PXBaseQuestionPanel)(object)panel` and `(PXQuestionPanel)(object)panel` go through object for no clear reason. `panel` is a `PXBasePanel`, so direct casts should compile as long as those types derive from it, and I'll check that at build time. `(Control)panel` in `Controls.Add` is redundant because `PXBasePanel` is evidently usable as a control: `panel.Location` is set on it. Runtime behavior is unchanged, since an invalid cast would still throw at the same point.

This fits the wider cleanup of pointless `Cast<T>` calls after `OfType<T>` and of unused variables in other files, so I'll keep the edits purely mechanical. A test should drop a question panel and a title panel at some mouse location. It should then check that each panel lands at the snapped position, is added to `formRootPanel`, and that `AnswerType` is set for question panels.